The wizard test helper can only start the licence wizard through the program's main entry with a mode. There is no way to drive the cancellation wizard the way the program shows it on an already licensed PC, with chosen licence records in place. Licence resources read in one test also stay cached into the next, so a test that stores a state can change what a later "new machine" sees. The helper also decides a page is ready by counting open forms, which goes wrong when hidden forms exist. Tests need each run isolated and need to drive the cancellation wizard.

Right now `Run` does everything in one body. It calls `Library.Start`, calls `NewMachine`, clears the mode, starts a driver thread that waits for the wizard form, and then calls `Library.RunMain` with arguments built from the product-info folder and the mode. It returns `Environment.ExitCode` and resets it to 0. The cancellation wizard is not reached through that entry. The program shows `WzdCancelMainForm` itself after its licence check, so a test cannot get there without the whole program path. I want to split the shared part into a private `Drive(Action run, Action<WzdMainForm> drive)`. `Run` passes it a lambda that calls `RunMain`, and a new `Cancel(Action set, Action<WzdMainForm> drive)` passes one that calls `set()` and then `Application.Run(new WzdCancelMainForm())`. Both go through the same driver thread, exception capture and exit-code handling.

The order inside `Drive` matters. `run` is invoked only after `Library.Start` and `NewMachine`. That means the records `set` writes go into the fresh `XDG_DATA_HOME` folder of that run and do not land in the home records. `Cancel` has no exit code worth returning, so it drops what `Drive` returns. I am also removing the `Console.Error.WriteLine("DRIVE: ...")` debug line. The failure is already kept in `failure` for the caller.

The leakage between tests comes from static caches in the `NorreRa.Properties.Resource` namespace. An example is the object behind `PropResource.propCopyCat`, which stays loaded after a test writes to it. A new folder alone does not help while those caches stay filled. `NewMachine` already resets one static by reflection, `wzdMainFormInterrupt`, so I will do the same here. It nulls every non-public static field, on any type in that namespace, whose field type is also in that namespace. The code comment says those resources are made again from their defaults when read. I still need to check that every such field is lazily re-created on access and that none is assumed non-null. Matching by namespace, not by field name, keeps the reset working if more resource types are added. I will update the summary of `NewMachine` to say the licence resources are forgotten too.

The page-readiness check currently requires `Application.OpenForms.Count == 1` on four samples taken 50 ms apart. That breaks as soon as some other form is open but not visible, which can probably happen with the cancellation form run through `Application.Run`. I will change the condition to "no form other than the wizard form is visible". That matches the intent of the existing comment: no dialog shown by the page's processing is still open.

Tests should cover a few things. Driving the cancellation wizard on records that a `set` action writes should work. A test that stores an error state in a licence resource should not change what the next wizard run reads. `Run` should still return the program's exit code and leave `Environment.ExitCode` at 0 afterwards.